On levels 6 to 9, shooting a rabbit that runs in from the left pays a different score than shooting the same rabbit coming from the right. The left-hand versions (tagged rabbit2, rabbit3 and rabbit6) miss the level bonus that their right-hand twins (rabbit1, rabbit4 and rabbit5) get. Players are short-changed depending only on which side a rabbit enters from. Each left-hand rabbit should score exactly like its twin on every level: rabbit2 like rabbit1, rabbit3 like rabbit4, and rabbit6 like rabbit5.

In the hit handling of Rabbit1SpriteManager, an earlier branch may already add a point through MexicanShootScript.points++. After that, a separate block for each of levels 6, 7, 8 and 9 adds a bonus based on gameObject.tag. In every one of those blocks, rabbit1 gets two points and rabbit4 gets one. Levels 7 and 9 also give rabbit5 two points. Levels 6 and 8 have no rabbit5 branch, so it gets nothing there. The checks compare against only those three right-hand tags, so rabbit2, rabbit3 and rabbit6 fall through every branch and get no bonus at all.

The cause is simply that the tag checks were written for one direction of travel. The left-hand rabbits carry their own tags, and nothing maps them onto their twins. The pairing I need is rabbit2 with rabbit1, rabbit3 with rabbit4, and rabbit6 with rabbit5. I'll write that pairing as a comment above the level blocks so the odd numbering doesn't trip up the next reader.

I could retag the left-hand sprites to share their twins' tags. However, other code probably relies on the distinct tags to tell direction or pick sprites, so I'd rather not touch that. I could also pull the tag through a helper that turns a left-hand tag into its twin before the level checks. That is tidier, but the four level blocks are already duplicated and plain. The smallest change that keeps their shape is to widen each equality test with an OR on the twin tag. I'll do that in all four blocks so they stay parallel. Each branch adds the twin's points in place, so the totals become identical for each pair.

On edge cases: levels 6 and 8 have no rabbit5 branch, so rabbit6 will also earn nothing there, matching its twin as intended. Level 10 and any level outside 6 to 9 are left alone. The earlier branch that does points++ needs a look to see whether its condition already treats left-hand tags the same as right-hand ones. If it doesn't, the pairs would still differ there.

The data-driven test HitScoresByLevelAndTag should gain rows for the left-hand tags. Rabbit2 on level 7 should give 2, rabbit3 on level 8 should give 1, and rabbit6 on level 9 should give 2. The existing rows stay as they are: rabbit4 on level 6 at 1, rabbit5 on level 8 at 0, rabbit5 on level 9 at 2, and rabbit1 on level 10 at 0. Together they pin down that the right-hand scoring is unchanged and that each twin matches it. A row for rabbit6 on level 6 or 8 expecting 0 would also be worth adding, to guard the "no rabbit5 bonus" case.